The trade view model no longer builds alongside the other trade screens. The handler for the logged-in accounts list calls a selection method that this class does not define, and the SELREVEX stock-account checks go through a helper other than the one the project now uses for such account-type tests. Selecting a row in the logged-in accounts list should make that account the current account, and clearing the selection should leave no current account. The account-type checks should keep accepting the same account kinds as before.

Right now `LoginedAccountsView_CurrentChanged` forwards to `this.OnAccountSelectionChanged()`, but the class has no such method, so the view model cannot compile. The intent is clear from the handler's name: when the collection view's current item moves, the view model should follow it. I'll define that method privately and have it set `CurrentAccount` from `LoginedAccountsView?.CurrentItem as ModelAccount`. The null-conditional and the `as` cast matter. With no selection, or with a current item that isn't a `ModelAccount`, `CurrentAccount` becomes null rather than throwing, and that null is the intended "no account" state. If the view itself is null, the handler also clears the current account instead of crashing.

In the account-fallback block, `IsSELREVEXStockAcct` is called on `CATSBizBase`. The project now expects it on `WHelper`, next to `IsGGTAcct`, `IsA5StockAcct` and the others. `IsCSICRAcct` stays on `CATSBizBase`. I'll switch both the guard on `CurrentAccount.AcctType` and the `FirstOrDefault` predicate over `LoginedAccountsView`. Both must move together so the guard and the search accept the same set of account types. Otherwise the code could fall back to an account that the guard would have rejected, or the reverse. Other files are being moved onto `WHelper` and `CATSBizBase` statics in the same way, so the remaining call sites probably still need a check.

A test should cover three cases. Moving the current item of `LoginedAccountsView` sets `CurrentAccount` to that `ModelAccount`. Clearing the selection sets it to null. With a SELREVEX stock account logged in, the fallback still picks it through `SetAccount`.